Several comments in the file-index search code no longer match what the code does, which misleads anyone working on it. The wildcard helper claims `*` matches one or more characters, though the pattern it builds also matches zero. The `SetField` docs call its value parameter "the counter". The notes on when `IsBusy` gets cleared during a search contradict each other. Bring these comments in line with actual behaviour without changing anything functional.

`WildcardToRegex` escapes the pattern and then turns `\*` into `.*` and `\?` into `.`. So `*` matches zero or more characters, not "1+" as the leading comment says. The worked example beneath it is already correct. A second index class has the same helper with the same wrong "1+" wording, so I'll fix both together to keep them consistent. The generic `SetField` helper documents `value` as "The counter", which looks like a leftover from some other method. "The new value" describes what it really is.

The harder part is the `IsBusy` wording in the search method. The early return when `CompleteFileList` is null says the finally block clears `IsBusy` only "when setFiles is true". In the filtering branch, the comment implies busy is cleared only before the assignment of `Files`. As I read it, `setFiles` only controls whether `IsBusy` is also cleared early, before `Files` is assigned. The finally block appears to clear it regardless. I want to re-read that finally block before I state it in a comment. If it is conditional after all, the old wording was right and the code needs a separate look.

Nearby, a couple of comments in other files are vague: the settings loader dropping the default drive entry, and the backslash full-path search. I'll tidy those in the same pass.

Behaviour stays the same, so there is nothing new to test. Still, a test would pin down two things the comments now promise:
- `a*c` matches `ac`.
- `IsBusy` ends up false after a search that runs while `CompleteFileList` is still null.